Updating a Rule writes its audit entry first and outside any transaction. If the row update then fails, the audit still records a change that never happened. The update and its audit entry should succeed or fail together, as other operations already do.

Today Rule's Update fetches oldObj and returns false if it is null. Otherwise it diffs against the old row and calls SecurityManager.Audit straight away. Only after that does it pack the object and call RuleDT.UpdateByID. Nothing wraps the two writes, so a failed UpdateByID leaves behind an audit entry for an update that never landed. The fix is to open a transaction with DBAccess.BeginTrans and run the update before the audit. I commit only when both return true and roll back otherwise. That way a failed audit also undoes the row change. I am applying the same pattern to the other Update methods, such as Product, AdType and Contract, so they all behave alike.

I keep the existing null check on oldObj ahead of the diff, so a missing ID still returns false without opening a transaction. I keep the update first in the condition so a failed update short-circuits and Audit is never called. One thing still needs a look: any exception thrown inside the transaction would skip the rollback. A test should check that when UpdateByID fails, no audit row exists. It should also check that when Audit fails, the Rule row stays unchanged.